The Core client misbehaves when the Core refuses or drops it. A client that is open but whose log-on was refused still reports itself as connected, so items go to the Core instead of to the local stores. A station the Core does not know ("not registered") is retried at the wrong pace. A call that fails for want of the Core does not lead to the client being rebuilt. Calling Restart before the record lookup exists throws. The station status may carry an out-of-date uptime. Connection state should be reported truthfully and the client should recover on its own.

Today `IsConnected` only checks that `mCoreClient` exists and is in `CommunicationState.Opened`. A channel can be open while the Core has refused the station's log-on, and callers then treat the client as usable. I want the property to also require `LoggedInToCore()`, so an open but refused client reads as disconnected. I still need to check that `LoggedInToCore()` follows the latest `AuthResponse` and not some older flag.

The refusal handling depends on `Login`. It now returns `Not AuthResponse.IsError`, which puts a refused log-on in the same bucket as a call that threw. The code that later inspects `AuthResponse.IsError` and picks `mMaxWaitAfterConnectionError` from `ErrCode` is probably reached only when `Login` returns True. If so, the per-error wait never applies to a refused log-on. I would rather not add a separate flag. I'll make `Login` mean "the Core answered": True whenever `StationLogOn` returns, with the error kept in `AuthResponse`, and False only when the call throws. The summary comment has to change with it. Every caller of `Login` still needs a look, to confirm none relies on the old meaning. In the same `Select Case`, `StationNotRegistered` is a credentials-type problem that an operator has to fix, so it should get `MAXWAIT_INVALID_CREDENTIALS` along with `NotAuthorized`.

For recovery, the client thread's catch only logs. `SetNewStationStatus` already sets `manual_RestartTracker` when its call fails, and the thread should do the same when the failure is a `CommunicationException` or `TimeoutException`. I'll limit it to those two types. A bug in our own code should not turn into an endless rebuild loop. Until the client logs on again, `IsConnected` stays False and items go to the stores. I'll add a short comment saying so.

`Restart` sets `HostSqlConnectString` on `mPRITAVIKRfidRecordLookupManager` without checking whether the object exists. If `Restart` runs before the manager is created, that is a NullReferenceException. When the manager is Nothing, I'll build a `CWSRFIDRecordLookup` from the given connection string and `mStoragePath`, passing Nothing as the third argument. Otherwise I'll just update the string as before. Separately, `SetNewStationStatus` sends `mStationStatus` without refreshing its uptime in that method, so I'll assign `UpTime` right before the call.

Tests should pin down the following:
- `IsConnected` is False for an Opened client whose log-on came back with an error.
- `Login` returns True on an error reply and False when `StationLogOn` throws.
- `StationNotRegistered` leads to the credentials wait.
- A `CommunicationException` or `TimeoutException` in the loop sets the restart tracker, and an unrelated exception does not.
- `Restart` on a fresh instance creates the lookup and does not throw.